A player-controlled tank keeps firing at an enemy it was ordered to attack even after that enemy has moved out of range. Right-clicking the same enemy again, or a new one, starts a second firing cycle beside the old one, so the tank shoots roughly twice as often. The tank should fire only while its target is within range, resume once the target is back in range, and run exactly one firing cycle per order.

In this script `shooting` means that an attack order is waiting for the target to come within `range`. `Update` clears it once the target is close enough and starts one `LookGradual`, which leads into `tankShoot`. After its 5-second wait, `tankShoot` restarts `LookGradual` whenever `previousTargetReference` is not null, and it never checks distance. So the cycle goes on at any range. A fresh right-click on an enemy sets `shooting` again, and `Update` then starts a second cycle while the first is still running.

I'll add the same distance test to the end of `tankShoot`. If the target is out of range, I'll set `shooting` back to true, so `Update` waits and starts the turn again once the target is in range. The sibling attack scripts clear their flag to re-chase instead, because their flag has the opposite meaning. On an enemy order I'll call `StopAllCoroutines` so any running cycle ends before the new one begins. That call stops every coroutine on this component, so I need to check whether any other coroutine here matters, such as the indicator flash during its 0.2 s. A test should re-order the tank onto the same barracks a few seconds into a cycle and confirm the damage matches a single cycle, not two.